The scene-building code keeps private copies of two small helpers. One makes a named TextMeshPro text under a parent. The other makes a named child object that starts inactive. SelectHeroesScene defines its own, and GamePlayScene has its own hidden-object and text helpers too. The copies can drift apart, and each scene file has to re-declare them and pull in TMPro. I want one shared definition in the common builder that every scene uses. It should work both for a fresh named child and for an object that already exists. The built scenes must come out exactly the same as now.

Right now SelectHeroesScene has two private static helpers near the bottom. Tmp(name, parent, text) builds an object through B.Obj, adds a TextMeshPro with B.Add, sets its text and returns it. Hidden(name, parent) builds an object through B.Obj, calls SetActive(false) and returns the GameObject. Because of Tmp the file also needs a using TMPro line. Both helpers are called all over the scene: for the dialogs (LevelDialog, TeamDialog, InfoDialog and so on), the tab panels, the badge, and the shop, upgrade, store, mission and new-soldier texts. GamePlayScene has the same kind of helpers. Its Tmp takes a name and a parent. Its Hidden takes an already-built GameObject, such as a sprite's gameObject or a button's gameObject, not a name and parent.

So the need is plain duplication. The same few lines live in more than one scene builder. If one copy changes, say to set a default text or a different activation rule, the scenes will quietly disagree. B already holds the shared builders (Obj, Add, Text, Sprite, Prefab), so these two fit there.

I'll add B.Tmp with the same signature and the same body as the current private version. To avoid a using in B, I'll write the type fully as TMPro.TextMeshPro. For Hidden I'll give B two overloads. One takes a GameObject, deactivates it and returns it. The other takes a name and a parent and forwards to the first with Obj(name, parent). That covers both calling styles, so neither scene needs a wrapper. I could have kept the name-and-parent form only and made GamePlayScene call SetActive itself. But GamePlayScene wraps a freshly built object inline in each assignment, and an overload keeps those one-liners intact.

Behaviour must not change. The overloads have different parameter counts, so calls like B.Hidden("Badge", parent) and B.Hidden(someGo) resolve without any ambiguity. The optional text argument on Tmp keeps its "" default, and every call here passes only a name and a parent. The object is still deactivated after it is parented, and components added to a hidden object afterwards still attach as before. Examples are the tk2dSprite on the "Claimed", "Chosen", "Complete" and "Received" masks and the Text in Badge. One thing I need to check is whether any other scene builder defines its own Tmp or Hidden. If it does, an unqualified call would still bind to the local copy, so those should move over as well.

In SelectHeroesScene I'll delete both private helpers and the TMPro using, and qualify every call as B.Tmp or B.Hidden. In GamePlayScene the existing calls become B.Hidden(...) and B.Tmp(...), and its local copies go away. The other helpers in SelectHeroesScene stay local, since they are specific to this scene: Btn, Tab, Scroll, Badge and the item-prefab builders.

For a test, building the SelectHeroes scene should give the same hierarchy as before. The dialogs, the SoldierPanel and ShopPanel, the Daily missions tab, the GoldPanel and the gold and gem chests, and the badges should all start inactive. HeroPanel, SkillChoice, Regular, GemPanel and Days should start active. Every text field the scripts use should be a TextMeshPro with empty text. It is also worth a small check of B.Hidden(GameObject) on its own: it should return the same instance with activeSelf false.